Several UI test classes each keep their own copy of the same helpers: waiting for a form and acting on it, finding and clicking controls, rereading the database, and holding a shared failure. The copies have already drifted apart in small ways. The tests should share one version of these helpers, so a fix or improvement reaches every test class at once.

In EditDialogsTests I keep a static failure field and my own When<T>. It polls Application.OpenForms every 100 ms for the latest visible T, disposes its timer and runs the act, recording the first exception and closing the form. Next to it I keep Find, Click (which brings the button's tab to the front) and Reread. PagesTests and SalesViewTests hold near-copies that differ. One picks the first matching form, one picks modal forms only, one returns the timer, and one Click skips the tab selection. I am moving all of these into a shared static Ui class that keeps this file's behaviour: the latest visible form, the tab-aware Click, and Reread through form.options and form.log. It also takes the other copies' optional which filter and returned timer.

Here I delete the private helpers and import Ui with using static, so the call sites stay as they are. failure now becomes one static shared across classes, so every test must still clear it first. This file's tests already set failure = null at their start. The other classes need their own imports and adapters, such as the Add that fills in empty defaults. A test should confirm the dialog tests still pass, which shows the shared When, Click and Reread behave as the old private ones did.